The code that sets the save-file location label in this control builds its format string through several throwaway locals (text, format, text2). That makes a simple label assignment harder to read than it should be. I'd like it tidied into one direct expression. The displayed text must stay exactly as it is.

Right now the code builds the label in three steps. It puts "Save File Location: " in one local. It picks either the ftp template "ftp://{0}:{1}{2} ({3} bytes)" or "local:/{2}" based on save.IsLocal. Then it concatenates those with "." and passes the result to String.Format along with the host, port and the other arguments. The locals carry no meaning beyond that single call, so they are just noise in the handler setup.

I'll inline the String.Concat straight into the String.Format call. The conditional template goes in as the middle argument. I'm keeping String.Concat and the conditional rather than splitting into two separate Format calls, because then the object[4] argument array and its order stay exactly as they are, and the placeholders {0} through {3} still line up. The resulting string is the same for local and remote saves, including the trailing period. A quick check that both branches still render the same label text is enough to pin this down.